Tapping a promotion image to open it full screen blocks the UI thread while the image is downloaded, which freezes the app and risks an unresponsive-app error on slow networks. The download should happen off the UI thread, and the viewer should open once it finishes.

Right now ShowImagesFullScreen is called from image click handlers, and it calls GetBytesFromUrl on ViewModel.NewPromotion.ImageUrl synchronously. The doc comment even says so. That network fetch runs on the UI thread, so the screen hangs until the bytes arrive. I'll make the method async void, which is acceptable here because it is effectively an event-handler entry point. The fetch gets wrapped in Task.Run and awaited. Because await resumes on the captured Android UI synchronization context, the rest of the method, building the ImageViewer model list and opening the viewer, stays on the UI thread. I'm not rewriting GetBytesFromUrl to be truly async, because that touches more code than this fix needs.

I read the URL into a local before the lambda so the view model isn't touched from the background thread. One catch with async void: an exception from the download now surfaces on the UI context and can crash the app. Error handling still needs a look. Repeated taps can also launch several downloads. A test should confirm the UI stays responsive during the fetch and the viewer opens with the downloaded bytes.